In the typed collection classes, each AddRange method names its enumerator variable SerClass. The name is unclear and suggests a serializer class rather than a loop enumerator. The variable should be renamed across these collections so readers can follow AddRange at a glance, with no change in behavior.

Today ACLDocumentRefTypeCollection.AddRange gets an IEnumerator from the passed-in collection and stores it in a local called SerClass. It loops with MoveNext, casts Current to ACLDocumentRefType, and adds each item to List. The logic is correct, but the name is unclear and hides the variable's role. The same pattern appears in ExternalDocumentTemplateRefTypeCollection and WorkflowStepTemplateTypeCollection, so I want one consistent name in all of them. I'm using "enumerator".

I could rewrite the loop as a foreach, but that is a larger change than a rename. I would rather not touch the iteration or the casts here, so only the local name changes. Because the variable is local to each method, nothing outside these methods is affected. I still need to search for other collection classes that use the same SerClass pattern. The existing behavior is what a test should pin down. AddRange should append every item in order, and an empty source should add nothing.